The test helper that logs into the city always creates a role of the first career, so the tests never exercise any other career. We want tests able to enter as a role of another career, for example the third. That would show its profile's career name, equipment screens and a stage run. Existing tests should keep their current behaviour.

At present LogInToCity makes a fresh account, goes through the announcement and game start, and on the CreateCharacter screen always clicks CreateCharacter_Tap1 before typing the nickname and creating the role. The career is hard-wired by that one click. Because of it, nothing in the suite touches a role whose starter weapon, career name or gilding differs from the first career's.

The smallest fix is to make the career a parameter that defaults to 1 and to build the click target from it, "CreateCharacter_Tap" + career. Every current caller keeps its behaviour unchanged. I'd rather not write a second login helper, because the whole flow is identical apart from that click. The number goes straight into the control's name, so only careers with a matching Tap button work, and I am not validating it. The new test should log in with career 3 and check the weapon id 125 from the starter gear, the "Career: Career:Rabbit" line on the profile, and the gild name "Starter sword +0". It should then win a stage. The default role's profile and ranking row should pin Monkey.